After a weighing is split, the split-off weighing carries no cargo. From then on, trucks that have entered stop appearing in the list offered for weighing, and their weighing can no longer be found or created. Entered trucks should stay available for weighing no matter what cargoless weighings exist.

The installed business rule picks which entered trucks to offer by excluding cargo IDs with a subquery of the form "not ID in (select w.Cargo.ID from CWeighing w ...)". When any weighing has a NULL CargoID, the subquery returns a NULL. Then "not in" is unknown or false for every row and the whole list comes back empty. Splitting a weighing leaves the split-off part with no cargo, so one split hides every truck. I could rewrite the rule's query to skip NULLs, but that rule is installed separately and there may be other queries of the same shape. So I'll make the database store 0 instead of NULL. I'll add that in UpdateSchema, next to the existing SchemaUpdate call, so every database gets it when its schema is updated.

The fix is two SQLite triggers, one after INSERT and one after UPDATE OF CargoID, that set CargoID to 0 when it is NULL. "IF NOT EXISTS" makes running them again harmless. The trigger names come from the first word of the event. One thing to check: does anything map CargoID 0 back as a missing cargo, or try to resolve it as a real entity? The test should split an entered truck's weighing into a cargoless part. It then asserts that another entered truck is still in GetTruckNumbersForWeighing(true) and that FindOrNewWeighing returns a weighing for it.